The Fathom system properties form no longer builds against the current shared list and sorting helpers. The viscosity model combo still passes an extra argument when it restores its selection, and the available-fluids column sorter is still addressed by its old property names. The form should compile and behave as before: the previously chosen viscosity model stays selected after the list reloads, and clicking a column header sorts by that column and toggles the direction.

When the viscosity model list is reloaded, the form saves the current value in LocalViscModel, calls Load_ViscModel_Text, and restores the value by calling AFTListSetSelectedItem with a trailing True. The ColumnClick handler for LVW_AvailableFluids reads and writes lvwColumnSorter.SortColumn and .Order. The other form files are moving the same way: they call AFTListSetSelectedItem with a single argument, and the load routine now sets lvwColumnSorter.Column and .SortOrder. So this handler and the combo restore probably use members that no longer exist in that form. It is neater to keep the whole partial class consistent than to add old-name aliases to the sorter or an overload to the list helper. Aliases would leave two names for the same state. I still need to check that the one-argument AFTListSetSelectedItem behaves the way the True flag used to. DoNotChangeSelection stays set around the call, so no change events should fire during the restore either way.

The sort logic itself stays the same. Clicking the current column toggles between Ascending and Descending. Clicking any other column switches to it and resets to Ascending, and the existing Sort call runs after that. A test should click the same header twice and confirm the order reverses. It should then click a different header and confirm ascending order on that column. Last, it should change the model combo and confirm that LocalViscModel is still selected after the reload.